Code that checks text decoration (underline detection, the editor's underline toggle state, decoration painting, the typing-style toggle) compares getDecoration() against bare integers like 0 and 1. That hides what each value means and makes mistakes easy. The checks should read in terms of the named decoration kinds.

Right now isUnderline in the CSS helper returns true only when the resolved TEXT_DECORATION attribute is a TextDecoration whose getDecoration() equals 1. Elsewhere, the editor's underline button, the typing-style action and the view painting all test against 0 to mean "no decoration". Nothing says that 1 is underline and 0 is none, so a reader has to guess. If the encoding ever changes, these scattered literals would quietly drift apart. I'll compare against named values on TextDecoration instead: UNDERLINE in isUnderline and NONE in the other checks. I'm assuming those constants carry the same numbers the literals did, so behavior stays the same.

I'll leave the set path alone. The typing-style action still passes 1 and 0 to CSS.setTextDecoration, so that probably deserves a later look. Other getDecoration() comparisons in the project also need a search. A test should pin down that an underlined element still reports true, that a decoration of NONE or a missing attribute reports false, and that painting still skips NONE.